If a text box window, such as the general message box, is shown before Unity runs its Start, Start then hides it again, and the message never appears. This happens, for example, with an error raised as the scene comes up. A window shown that early should stay visible.

Right now TextBoxWindow.Start calls Hide() unconditionally, so that every text box begins closed. Start runs only on the first frame after the object becomes active. Show can be called before that, for example by another component in the same frame or from Awake-time setup. Show sets the text, focuses the input and calls base.Show(), and then the later Start wipes it out. The tests build a hub whose message box is created under an inactive UI root and then expect MessageShown() to report the text. That is the case that exposes this.

I'll keep a private m_shown flag, set it at the end of Show, and have Start hide only when nothing has shown the window yet. This keeps the default hidden state. I could move the Hide into Awake instead, but subclasses may depend on Awake ordering, and the Awake body still needs a look, so the guard in Start is the smaller change. A test should show the box before its first frame and check that it is still active and holds the message afterward.